In the debugger quick-info handler, a local variable exists only to hold `e.Provider` before a single type check against `IQuickInfo`. It adds noise to a small branch. Please tidy this up so the branch is easier to read, with no change in behaviour.

Right now, in the quick-info branch that runs when `e.CompletionType` is `QuickInfo` and the debugger is in the `Break` state, I copy `e.Provider` into a local `ICodeCompletionProvider codeCompletionProvider`. That local is used once, as the subject of a pattern match `is IQuickInfo q && q.CanEvaluateSymbol`. If the match succeeds, the text is `q.Symbol`. Otherwise it is `string.Empty`. The local adds a line and a name that tell the reader nothing.

I will pattern-match on `e.Provider` directly and delete the local. The pattern variable `q` is still bound the same way, so the ternary and the later checks on an empty symbol or a repeated expression keep their behaviour. `e.Provider` is read once either way. I should make sure nothing further down in this block still refers to `codeCompletionProvider`. An existing quick-info test during a break, if there is one, should pass unchanged, since this is a pure refactor.